The media transfer flow needs its own progress window. It should show the same progress bar, percentage text, status messages and localized notices as the app transfer progress window. Right now that behaviour lives in the app progress view model, and nothing outside the class can reach it. Rebuilding it for media would duplicate the percent scaling, resource-key message formatting and the blocking notice dialog, and the two copies would drift apart. The media window should reuse that behaviour, and it should be able to close its own window in its own way.

AppProgressViewModel currently has only a constructor that takes a progress object. This constructor is probably where it subscribes to progress events. The handlers are all private. Progress_AppProgressMessageEvent scales a 0–100 percent to the bar width, rounds it to two places into CurrentProrgess, and sets CurrProgressValues. Progress_AppTotalProgressMessageEvent looks up a resource key and formats it with any parameters. DialogInformationWindow uses Dispatcher.Invoke so the transfer thread blocks until the user closes the notice. CloseProgressWindow closes the window. A media progress view model can't reuse any of this because it can't call the handlers or build the base without an app progress object.

I'll let a media ProgressViewModel inherit from AppProgressViewModel. I'll add a protected parameterless constructor, so the subclass can build the shared properties and texts without the app progress source, and it can hook its own media events to the handlers. I'll make the three handlers protected. I'll make CloseProgressWindow protected virtual, because the media window is a different window and needs its own close logic. I prefer this to pulling the logic into a separate helper or copying it. The properties and bindings already live on this class, so inheritance keeps one source of truth with the smallest change.

Edge cases: the parameterless constructor skips whatever the existing constructor sets up. Code in the base that assumes a non-null progress object, or a hooked close path, needs a look. The subclass must also set up ProgramWidth and the texts it depends on. The media view model and its window are new files, and they need to be wired in. Tests should pin down that the percent scaling and rounding stay the same, including the 37 → 133.2 example, and that messages formatted with a missing resource stay empty. They should also check that a media close calls the override.